The comics card test walks through the card scene, but it never presses the equip panel's card shop button. That leaves the path from this button to the shop popup and its draw goods untested. The same test should also check that the goods' icons appear, which means their asset bundles, listed in BUNDLE_EACH.csv, must actually be fetched and shown.

In ItemsTests, the comics card test sets up six card slots and opens SceneComicsCard. It then switches to tab 2 and opens a card's detail. It never calls OnClickShowCardShop on panelManageEquipCard, so the shop popup is never opened from there. Right after the slots are gathered, I'll take the singleton ShopPopup through AbstractSigletonUI<ShopPopup>.instance and press the button. Then I'll step the game until some ShopGoodsIcon under the shop has its icon GameObject active. An active icon is the one sign that the goods were listed and the bundle arrived. Last, I'll close the shop so the tab switch and detail steps run as before.

Stepping until the condition holds is better than asserting straight away, because the bundle comes in asynchronously. The catch is that StepUntil presumably waits forever or times out if the bundle never arrives, and that is the failure this test should catch.

I'm also making the Click helper internal so other test classes can share its "wait until the screen takes touches" behaviour. None of them can call it yet, since it is private.